When a POST or PUT to the QuickBooks invoice endpoint arrives with an empty or unreadable body, the action throws while writing its first log line. The caller gets an unhandled error instead of the endpoint's normal error response. The log line should tolerate a missing invoice.

Both Post and Put take a QuickBooksInvoiceAgent from the body and log "API POST: Invoice/" or "API PUT: Invoice/" joined with entity.InvoiceNumber before entering their try blocks. If model binding produces a null entity, for example because the body is empty or malformed, that dereference throws. The throw happens outside the try, so the catch the action has for failures never runs. The request fails before reaching whatever handling the try is meant to give it.

The narrowest fix is to use the null-conditional operator in both log calls. A null entity then logs the prefix with nothing after it, and control reaches the try block as intended. I considered adding an explicit null check that returns BadRequest, but that changes the response contract. This change only stops the logging from being the point of failure. What the try block does with a null entity still needs a look. A test should post an empty body to each action and confirm that no exception escapes the logging line.